A local variable in the MainForm layout code, the flow panel that holds the SSH/SFTP password box and its show toggle, is named PasswordRow in PascalCase. Locals use camelCase everywhere else, so this one looks like a type or property. It should follow the same naming as the other locals, with no change to how the form looks or behaves.

In the distribution section of MainForm, the code builds a non-wrapping, auto-sized FlowLayoutPanel. It puts _distributionSshPassword and _distributionShowPassword in it and passes it to AddRow under the label "Пароль SSH/SFTP". The panel is a plain local, but it is spelled PasswordRow. Anyone reading it would take it for a member. The fix is a rename to passwordRow. Declaration, both Controls.Add calls and the AddRow argument change together. The control order and the panel settings stay exactly as they are.

The similar panels in other MainForm sections carry inconsistent names, pass2 and passwordPair. I'm renaming those to vpsPasswordRow and passwordRow in the same pass, so every password row follows one pattern. They sit in different methods, so reusing passwordRow shouldn't clash, though it's worth a compile to confirm. This is a rename only. There is no behaviour for a test to pin down beyond the project still building and the rows rendering as before.